A few robustness fixes are needed in media handling. Releasing an output whose size was never registered throws instead of being ignored. File filters written with spaces after the semicolons, like "*.mp4; *.mov", fail to match files they should accept. Both need to work gracefully.

In the release path, while holding the lock on m_outputs, the code builds a key with keyForOutput(width, height) and indexes the dictionary directly. The next line already tests mediaSlotOutputInfo for null, so the intent was clearly to tolerate a missing entry. A Dictionary indexer throws KeyNotFoundException before that check ever runs. I'll switch to TryGetValue so a missing key leaves the variable null and the existing branch skips the decrement. I'm not adding an else branch, because silently doing nothing matches what the null check already expects.

In the extension check, the filter's last segment is split on ';', and each entry has "*." stripped and is lowercased. With a filter like "*.mp4; *.mov", the second entry keeps its leading space and never equals "mov". Trimming each entry before the replace fixes that. A test should confirm that a spaced filter accepts a .mov path, and that releasing an output with an unknown size does not throw.